Several hub service operations still throw NotImplementedException. A client cannot check an FTP account, list the hub's modems, send them command packets, or pair a modem with a receiver. It also cannot run a task template on a receiver's file, stop, restart or cancel such a run, get per-receiver task statistics, or download a task report. On top of that, the task log ignores the filter's time period. The administration UI needs all of these working, with progress pushed to subscribed clients as runs and pairings proceed. The log, statistics and report must respect the requested period.

Today the hub answers FtpCheck, ModemGetList, ModemSendPack, ModemPairing, TaskExecute, ManageTask, GetAutoTasksStatistic and GetReportStream with NotImplementedException. TaskLogList exists but filters only by receiver: a record passes if there is no filter, if the filter names no receiver, or if the receiver matches. TimePeriod is never looked at. The active task list, the subtask list and the task log stores are already in place, and so is the Notify helper with its subscription predicates. What is missing is the logic that fills them and the pass-through calls to the new worker classes.

FtpCheck and the two modem queries become thin delegations, to FtpClient.Check and to the ModemManager singleton. ModemPairing resolves the receiver first, probably through GetReceiver, which should reject an unknown uuid before any work starts. I run the pairing itself on a named background thread, because it talks to a serial port and would otherwise block the service call. The client learns how the pairing goes from receiver events. So I add internal hooks, ModemsChanged and ReceiverEvent, which the manager calls to broadcast to clients subscribed to modem and receiver status.

For tasks, GroupTask owns a run, and the hub keeps a dictionary of runs keyed by file uuid so ManageTask can find them. TaskExecute looks up the receiver under the _receivers lock, treating a null ReceiverId as empty. It then asks the receiver's Filer for the file's worker. A missing receiver or file becomes a ClientPointException naming the file uuid, not a null reference. ManageTask throws the same way for an unknown uuid. Stop only stops the run, Restart delegates to the task, and Cancel stops it and drops it. Restart builds a new GroupTask for the same file, so the hook that registers a run must first remove any earlier entry for that uuid. Otherwise the active list and the subtasks would keep stale entries. Removal clears the dictionary, the active task entry if there is one, and every subtask of that file. Further hooks forward added subtasks, subtask updates and finished runs to clients subscribed to task status.

For the time period, GroupTask stores the start in OperationTimeString as UTC in the "u" format. I parse that invariantly, assuming and keeping UTC, and compare it with the period's Start and Finish converted to UTC. Both bounds count as inside, and a null period passes every record. I keep the filter-level null check so a missing filter still returns everything. The receiver test and the period test are now combined with AND.

The statistic groups the filtered log by ReceiverId and counts all records, then faulted, in-progress and finished ones. A receiver that has since disappeared still shows, named by its id. For the report I reuse TaskLogList with a count of 0, which already means no limit. I write semicolon-separated lines into the cache directory, creating it if needed, under a fresh uuid. The file is registered in FileDB and handed to the stream manager as a FileWorker, so the existing StreamPoint download path serves it without a new transport. Its Size comes from the written file.

A test should pin down the whole path through the hub. Run a template that converts a receiver file to RINEX and saves it under a receiver-id path, and expect task news on the callback. Then run a template that fails and expect it in the log as faulted. Both runs must appear in the log and the statistic for a period around now, and be left out for a period that excludes them.